Saving a layout fails silently today. When the @LAYOUTSAVE step (creating the Docks folder, serializing the layout, writing the file) throws, nothing is shown, so users believe the layout was saved. Afterwards the message keeps going through the rest of the handling instead of stopping at the save. A failed save should show the error text, and the @LAYOUTSAVE message should end once the save has been handled.

Right now the @LAYOUTSAVE branch wraps its work in an empty catch. It serializes with NormUtility.SerializeMainSubInputUI, writes the bytes with FileIO.WriteFile, shows the "你的布局已经保存成功" box and raises OnAfterExcute. Any exception is dropped, and the user sees no message. The branch also has no return of its own. Control falls into the next if chain, which starts at @OPENNVDATE and ends in the final else. In the other file the same branch falls through to base.InvokeMessage. I will catch Exception and show ex.Message titled "错误", then return null after the try/catch, the same way the other branches end. I choose an early return over adding @LAYOUTSAVE to the chain below because every other branch already returns on its own. The comments that call @LAYOUTSAVE the exception need updating.

The sibling handler in the other file needs the same catch and return. Its comment about passing @LAYOUTSAVE to the base implementation must be changed too, since that pass-through stops. A test should check two cases. When the write throws, only the error box appears, with no success box and no OnAfterExcute. When it succeeds, the message returns null without reaching the final else or the base handler. Whether anything depended on that fall-through still needs a look.